The WpDocument entity code has drifted from the rest of the model and data layer. It still calls a document-hierarchy helper, a per-entity repository accessor, old setting and template members, and sum-template constants that the project no longer uses the same way, so the entity no longer fits the code around it. I want it brought in line: same connection handling as the other entities, the current template and sum properties, and the current settings lookup. Separately, sum calculations need somewhere to keep a document's current-year value in memory without it becoming a database column.

Right now this part of WpDocument relies on several things. The number comes from WpDefaultDocument.Number. IsPresetDocument, IsGlobalDocument and the preset-document id go through DocumentHierarchyHelper. IsSum combines IsSummen and IsCalculatedSum. The difference-sum toggle is read with WpSettings.ReadBool and a WpSettingTyp value. The parent and attachment loaders open their connection through this.GetRepository(). The other entity files are already moving to one convention, a new WpSoftDatabase(WpSingleton.Instance.DbContext.ConnectionString) per read, so this file is the one still using the old accessors. I'll follow that convention in both loaders. Reviving GetRepository would keep a second way to open a connection alive.

For the preset and global checks, the logic seems to belong with the preset GUIDs, so I'll call WpPresetGuid.IsPresetDocument and IsGlobalDocument. I still need to confirm they take a plain document id the way the helper did. The preset-document id lookup is different. It is a query, and it only concerns this entity, so I'll write it as a private static method here. It returns null when the template id is null. Otherwise it looks for a document in the preset annual audit (WpPresetGuid.Jahresabschluss) that shares the same WpDefaultDocumentId, and takes the first match or null. The comment that all documents from one template report the same preset document still holds, because the key is still the template id.

The number property moves to WpDefaultDocument.Position. It still throws when WpDefaultDocument isn't loaded, and the existing comment says so. IsSum becomes IsSumDocument || IsSystemSum. These are the names the rest of the model uses, and IsSystemSum already exists in this file. For the difference-sum setting I'll ask WpSettingsManager.Instance.GetSetting for "PassivUndEigenkapitalDifferenzSummeAnzeigen" with default "False", then run bool.TryParse. A missing or unparseable value then counts as off, which matches the old "== true" check.

The parent-template check needs the most care. The comment says it compares the template's own parent template id. The current code reads WpDefaultDocument.WpDefaultDocumentId, and the current property for that is ParentDefaultDocumentId. The constants also change. The first three checks now use ErgebnisGewoehnlicheGeschaeftstaetigkeit, JahresueberschussFehlbetragGuV and JahresueberschussFehlbetragPassiv from WpDefaultDocumentSumGuid. The last two use GewinnVerlustvortrag and GewinnVerlustvortragAusVorjahr, which live in WpDefaultDocumentGuid. The old code listed Jahresfehlbetrag and Verlustvortrag as separate entries, and the new names suggest each of those templates now covers both surplus and deficit. That needs a look against the actual GUID values before I trust it. The AktiverUnterschiedsbetrag check on the template's own Id stays as it is.

I'm also adding a CurrentMonetaryValue property, a nullable double marked LinqToDB.Mapping.NotColumn. Whatever computes the sums can then park the current year's value on the entity without LinqToDB mapping it to a column. It lives in memory only and starts as null.

Tests should cover a few things. PresetDocumentId should be null when WpDefaultDocumentId is null, and also when no preset-audit document shares the template. Two documents from the same template should get the same preset id. IsSum should be true when either flag is set. The difference-sum path should only turn on when the setting parses to true. The parent-template check should fire for a template directly below each of the five listed sum templates. Finally, an insert and a reload should confirm that CurrentMonetaryValue never reaches the database.